The device status service no longer builds against the current model and channel layer. The kickoff reason, sensor calibration state and channel state enumerations now use different member names, and the cached-buffer copy on the device status channel now returns its incomplete-buffer index and flag as out parameters. The service should work against these definitions. Each kickoff request from the device should still raise its matching reason event. Connection success and failure should still start or stop the service. Partly received status buffers should still be completed on later ticks. Until this is done, status monitoring cannot ship.

Right now the service refers to members that no longer exist. _KickoffRequest starts at KICKOFF_NONE. The kickoff handler is a deep chain of if/else that compares the stored ushort against KICKOFF_UI, KICKOFF_INSPECTION_DIRECTORY, KICKOFF_LOG_FULL, the three periodic live values, KICKOFF_PRODUCT_CHANGE, KICKOFF_PERIODIC_RESULTS_SENDING and KICKOFF_MANUAL_TEACH. StartService sets CalibrationState to NOT_CALIBRATED. OnPortStateEvent reacts to OPEN_CONNECTION_COMPLETED, and it stops the service on OPEN_CONNECTION_FAILED, CONNECTION_CLOSED or CONNECTION_ERROR. The refresh tick passes incompleteIndex and incompleteBufferSeen by ref. Each of these no longer matches the shared definitions, so the file does not compile.

The cause is the vocabulary change in the shared types. The session, capture and command services move to the same names at the same time: CONNECTED, CONNECTING_FAILED, CONNECTION_LOST and CONNECTION_ABORTED. I want this service to use that same set, so all services read channel events the same way. The kickoff reasons become the KICK_OFF_REQUEST_* family: disabled, onboard display, remote GUI forced, remote GUI credentials, IP rebooting from discovery or from the onboard display, IP address change from discovery, reboot from user, command channel, and firmware update rebooting. The calibration state's "not calibrated" starting value becomes CALIBRATION_STATE_INACTIVE.

I am keeping the structure exactly as it is and only replacing names. Two things the code invites are flattening the kickoff chain into a switch, or casting the ushort to the enum and firing it directly. A direct cast would fire events for values nobody handled before, which changes behaviour. A switch adds churn to what should be a mechanical update. The ordering stays: _KickoffRequest is stored before the event fires, so a handler sees the recorded value. A value that matches none of the listed reasons still fires nothing. The new disabled value takes the place of the old none value as the initial state and has no branch of its own, just as before.

The mapping needs care. The old kickoff reasons do not match the new ones by meaning, so I am taking the new enumeration as the definition of what the device sends and listing every non-disabled member once. I still need to check that the list matches the members of KickoffReasonType, so that no reason is silently dropped. For channel states, CONNECTED replaces the completed-open event and is the only one that moves the service to running. All three failure states must still call StopService(true).

The change from ref to out on CopyCachedBuffer is the subtle part. The comment says the returned index is kept across ticks, so a buffer that arrives in pieces can be finished on a later tick. With out, the callee no longer receives the caller's current value, so I need to check whether the channel now keeps the partial position itself, and whether incompleteIndex is a field or a per-tick local here. The byte count is still passed in by value, and the decode still happens only once the buffer is complete.

Tests should cover these points. Each kickoff value raises exactly its matching reason event, and the disabled value raises none. After StartService, CalibrationState is CALIBRATION_STATE_INACTIVE. A CONNECTED event sets Running. Each of CONNECTING_FAILED, CONNECTION_LOST and CONNECTION_ABORTED ends in an aborted stop. Finally, a status buffer delivered over two ticks is decoded once, and only after it completes.